When a background job finishes with one data center, its heartbeat sign-in is dropped even if the same job tag still holds claims on other data centers. Those claims then look abandoned. A job should stay signed in for as long as it owns any data center.

Right now the release path, inside `lock (lockObject)`, removes `backgroundJobTag` from `backgroundJobSignIn` after checking only that the key is present. Only after that does it free `dcId` from `dcIdCache`, and only when the tag is the owner, compared with `EqualsIgnoreCase`. So one job tag that has claimed several data centers loses its heartbeat entry as soon as it releases any one of them. Other code that reads `backgroundJobSignIn` probably treats the remaining claims as orphaned, and I still need to check how it does that.

The fix reverses the order. I free the data center first, under the same ownership rule. Then I drop the sign-in only if `dcIdCache.Values` no longer contains the tag. Both steps stay inside the lock so that a claim cannot slip in between them.

One mismatch remains. Ownership is compared ignoring case, but `Values.Contains` compares exactly, so a differently cased tag would not count as still owning a data center. I need to check how tags get stored.

Tests should cover three cases:
- A tag that owns two data centers keeps its sign-in after releasing one.
- It loses the sign-in after releasing the last one.
- A tag that does not own a data center cannot free it.